In the supplier payment form, the payment-method dropdown comes from a supplier-specific payment-method list. It is not tied to the asset categories the finance module tracks, so a payment cannot be matched to the account (cash, bank and so on) it is drawn from. The dropdown should list the finance asset categories instead. The supplier's name should appear as its plain name in the form and in the payment record.

Today the form fills cb_付款方式 from _oSupplier.Get_付款方式列表() with ValueMember "ID", and it gets the supplier label from _oSupplier.ToString(), both for txt_名称 and for stru_付款信息.顾客或供应商. The payment method is just text from a supplier-side list, and it has no link to any asset account. So I want the dropdown to run on the asset list: query all assets, cast the result to os_Finance_ZiChan, keep it in a field _osFinance_ZiChan so the save path can use it later, and bind its objs with ValueMember "资产分类ID". Keeping the field saves a second query when I need to find the chosen asset. ToString() gives whatever the supplier class chooses to format, so I'll use the 名称 property directly. The stored 顾客或供应商 is then the name alone and matches other records.

Other work: QueryAllAssets and the _osFinance_ZiChan field have to exist, and I should check that the objs items expose 资产分类ID and a display member. The 未付款 default when Text is empty still has to work with the new source. A test should check that the dropdown lists the asset categories, that SelectedValue is the category ID, and that the saved record carries the supplier's 名称.